The test suite is being trimmed. In this tests file one test deserializes a sample BDO "waste handed over" JSON response into its view model and checks the mass sum, the result count, the waste codes, a decimal mass and a transfer date. That test should no longer live here. The file should drop it and any imports that only it needed, so it stays lean and still builds cleanly. This goes along with similar pruning of tests in other test files.

Today `OdpowiedzBDO_ZJson_WypelniaViewModel` builds a JSON string by hand and passes it to `JsonConvert.DeserializeObject<KEZSEiE_PrzekazaneOdpady_Odpowiedz_ViewModel>`. It then asserts `wasteMassSum` of 12.5, `totalResultNumber` of 2, the two `wasteCodeAndDescription` values, a `wasteMass` of 10.25 on the first item and a `transferDate` of 2024-03-01. The test sits between the `Kontrahent_ViewModel` check and the next `[Fact]`. I am removing the whole method and leaving its neighbours untouched.

Once it is gone, the `Newtonsoft.Json` and `Allemex.Dodatki.BDO.ViewModel` usings are probably unused in this file. Before I drop them I still need to search the rest of the file for `JsonConvert` or any BDO view model type. Leaving dead imports would only add noise. The other usings (`Allemex.Odpady`, `Allemex.Kontrahenci`, `dorlaFen.ViewModel` and so on) stay because the remaining tests rely on them.

This is part of a wider cleanup. Elsewhere I fold the FVAT "shows controls" test into the OK-validation test, which now also calls `WszystkoWidoczne` and asserts the unit text. I drop the Refit error-status test together with the `Status` field on its test server. I also remove the custom column-sort step from the grid test and shift its focused row from 1 to 2. There is nothing new for a test to pin down here. What matters is that the file still compiles without the removed imports and that the remaining facts pass unchanged.